The realty page in the player PDA and the realty helper dialog need to build and run in a small text host that loads only what those screens use. Today their source files pull in namespaces such as GameBundles, the NPC, level template, raycast and overlay-UI code, so the host cannot compile them without dragging in most of the game.

This file in the PlayerPdaUi namespace imports GameBundles, PlayerControllerOverlayUi, GlobalNpc, LevelsTemplates, RaycastManagement and GlobalWorldManagement.Utils. As far as I can tell, none of its code refers to anything from them. The code it really depends on is shop management, resources, widget UI, sound, the UI help scripts, the global player, realty management and the location managers. The text host provides the entity manager, player, location manager, quest manager and realty helper chain, and the house interaction dialog type. So each of those extra usings is a namespace the host would have to supply just so the file compiles. The sibling realty file has the same problem, plus the unity prefs, meta-game and player-cloth data namespaces.

I could stub every one of those namespaces in the host. That adds fake code with no purpose and hides which dependencies are real. Deleting the unused directives is cleaner and leaves runtime behaviour untouched. I still need to confirm that no extension method or attribute quietly comes from a namespace I drop. The check is that the game build still compiles and the realty page and helper dialog open and act in the text host as before.